Waits in a scripted world keep stepping frames even after the engine has shut down, while waits in the command script runner stop. Both paths also convert top-left touch coordinates separately. World waits should stop on shutdown too, and both should share one coordinate conversion.

Today `Mundo.Esperar` loops `Math.Round(segundos / Motor.passo)` times calling `Motor.Quadro(toques)` and never checks `Motor.encerrado`. The script runner's own `Rodar` does stop when `Motor.encerrado` is set. `Mundo.Toque` and the runner's private `Toque(string[] p, ...)` each flip y with `Screen.height - y`. I could copy the `encerrado` check into `Esperar`, but that keeps two loops and two conversions drifting apart. Instead I am making `Programa.Rodar` take `params Touch[]` and `Programa.Toque` take plain floats, both public, and having `Mundo` delegate to them. `Tocar` keeps calling `Motor.Quadro` with `Toque`, so it now goes through the shared conversion as well.

In the runner, `esperar`, `tocar` and `segurar` now parse `p[1]`, `p[2]` and `p[3]` at the call site. One edge case: a bare wait used to pass `null` to `Motor.Quadro`. Now it probably passes an empty array. I need to check that `Motor.Quadro` treats an empty array the same as `null`. A test should confirm that `Esperar` stops once the engine is shut down, and that `Toque` maps y to `Screen.height - y`.